Vorlage spells out System.Text.RegularExpressions on every regex attribute and type, unlike the scoring code next to it, which imports the namespace. Please tidy this so Vorlage reads the same way, with placeholder parsing behaving exactly as it does now.

Vorlage declares its source-generated PlatzhalterRegex with the fully qualified attribute System.Text.RegularExpressions.GeneratedRegex and the return type global::System.Text.RegularExpressions.Regex. The loop in Teile also names System.Text.RegularExpressions.Match in full. The Bewertung class in the same academy area imports System.Text.RegularExpressions and writes GeneratedRegex and Regex without a prefix. Vorlage is the odd one out, and the long names make its declarations harder to scan. I'll switch to GeneratedRegex, Regex and Match. For these to resolve, the namespace has to be imported in this file, so I'll add the using at the top unless a global using already covers it. I'm not using aliases; a plain import is simpler and matches Bewertung.

The pattern string stays "\\{([A-Za-z0-9_.]+)\\}", so matching does not change. I should check that no other type called Regex or Match in this project or its imports becomes ambiguous once the short names are used. The existing tests on Teile should still pass unchanged. They cover "{ Piste }" and "{}" staying plain text, and adjacent placeholders or one at the very start adding no empty text part.